Three commands on the administrator's menu in the main window do nothing. They are the user list, listing open assessments, and reset. This leaves an administrator with no way to see who is signed on or what case each user has open. There is also no way to spot an assessment still marked in use after a program ended without finishing data entry, and no way to clear that mark, so such an assessment stays locked. Wire the three commands up. The user list should open. Listing should show each in-use assessment with its patient and the employee who opened it. Reset should clear the in-use mark on the selected assessment.

The menu items UserListToolStripMenuItem1, ListOpenAssessmentsToolStripMenuItem1 and menuReset exist on frmMain but have no click handlers. The in-use state is the isinuse column being '*' on the module table, and only the normal end of data entry clears it. A program that dies leaves the flag set. The user list form, frmUserList, probably already reads the EMPLOYEE table. So that command only needs to show it modally and dispose it in a Finally block, the same way the handler just above it does.

For listing, I will use the existing OpenRecordset helper. I select qid, irf5a and abstraid where isinuse = '*', ordered by qid, and read the BASE table. I build one line per row and trim the patient and employee fields after concatenating vbNullString, so null values don't throw. When nothing matches I show a distinct "No assessments are open." message rather than an empty box. Reset does the same thing the end of data entry does: it sets isinuse to NULL. I do this through a parameterized OleDb UPDATE on ModuleDataConn, keyed on CurrentQID. If no assessment is selected, I show an error and exit before opening a connection. I close the connection in Finally. Afterwards I call RefreshAssessmentList(CurrentQID) so the assessment list no longer shows the mark and the selection stays put.

A test should seed an IRF row with ISINUSE '*' and a signed-on employee holding that case. It then signs in as admin and opens the user list, checking that both users appear with their cases. Next it lists the open assessments, selects the patient and assessment, and resets. Listing again should give the empty message. The test should also confirm that the in-use column in the assessment list is blank and that ISINUSE in the database is truly NULL, not an empty string.